Every method in the ListView cross-thread helper class carries an attribute that forbids the JIT from inlining it. The same blanket marking shows up across the rest of the solution: data value accessors, tag list comparison methods, the SignalR client and the file IO helper. Nobody can say why it is there. It clutters the code, blocks inlining of trivial members such as property getters for no stated benefit, and pulls in an extra namespace import. The helpers should read like ordinary C#, with behaviour, signatures and thread marshalling left unchanged.

Each public static method in this helper class is marked NoInlining. That covers AddGroupIntoListView, AddItemIntoListView, AlterListViewGroup, AlterListViewItems, ClearListViewGroups, ClearListViewItems, FindGroupByKey, FindItemByKey, GetListViewItemByIndex, UpdateItemByKey and UpdateListViewItemByPosition. The methods follow one pattern. Each checks InvokeRequired on the ListView and marshals through a private delegate type, or uses BeginInvoke/IAsyncResult for the Find and Get variants. Otherwise it works on the control directly. Only the attribute requires the System.Runtime.CompilerServices import.

I can find no reason for the attribute. None of these methods walks the stack or uses caller information, and none needs a stable frame for reflection. Nothing depends on method identity in a way that inlining would break, at least as far as the method bodies here show. The marking is uniform and mechanical across every method in this class, and the same pattern appears in the other classes changed alongside this one. That suggests a blanket convention, not a choice made method by method. It costs readability everywhere and some performance on tiny members like the Value, Quality and DataType accessors elsewhere. For these ListView helpers the performance effect is negligible, because the real cost is the Invoke round-trip. So the main gain here is clarity.

I could keep the attribute on a few methods "just in case", or replace it with a comment. Either would keep the ambiguity alive. If some method truly needs non-inlining, for a stack-based diagnostic or a profiler hook, it should be marked on purpose with a reason. I will still do a quick project-wide search for StackTrace, StackFrame or GetCallingAssembly use before removing the attribute everywhere. That is the one thing that could make inlining observable.

The edits are small. Drop the attribute line above each method and drop the using directive, since nothing else in the file uses that namespace. Method bodies, delegate declarations, signatures and the InvokeRequired branching stay as they are. The attributes are indented with spaces while the bodies use tabs. I will keep each method's existing tab indentation and not reformat anything else, so the change stays focused. The other helpers and data-server classes get the same treatment, including property accessors and constructors in the SignalR client. The unshown files probably follow the same pattern and need the same sweep.

Edge cases are few. Removing NoInlining never changes program semantics for ordinary code. The JIT may or may not inline afterwards, but the observable results are identical. Thread affinity is unaffected. The Invoke paths still run on the UI thread, and the delegate types still match the method signatures. One subtle point: a method with an InvokeRequired branch that calls itself through a delegate will not be inlined at that call site anyway, because delegate invocation is indirect.

For tests, I want each helper called from a background thread and from the UI thread against a real ListView. The checks are that items and groups are added, altered, found and cleared as before. FindItemByKey and FindGroupByKey should return the same matches. UpdateItemByKey and UpdateListViewItemByPosition should report the same boolean outcome for indices that are valid and out of range. A build check should confirm that no remaining file still references MethodImplOptions without its import.